When the application runs on a PC whose regional settings use a comma as the decimal separator, such as German or French locales, the pose string sent to the Kawasaki controller is malformed. Values like 123,456 merge with the comma that separates fields, so the controller misreads coordinates. Pose strings should always use a period as the decimal separator and stay comma-separated, whatever the operating system's culture is. Robot motion must not depend on Windows locale settings.

The method that builds the Kawasaki pose string formats X, Y, Z and the three RzRyRz angles from pose.Pose.RzRyRzDeg with ToString("0.000"). It then appends AuxAxis7, 8 and 9 when that axis or a later one is non-zero. That overload of ToString uses the current thread culture. On a comma-decimal locale each number comes out as "1,500", and since fields are also joined with commas, the controller receives twice as many tokens as intended. The fix is to format every one of those numbers with CultureInfo.InvariantCulture, which means a using for System.Globalization. I could instead set the thread culture globally at startup. That would be fragile, though, because it affects the whole application and depends on which thread calls. Passing the culture at each call keeps the output self-contained. The logic for when auxiliary axes are appended stays exactly as it is.

Every numeric ToString in this method has to change, including the three aux-axis branches, or the bug survives whenever an external axis is used. Other Kawasaki command builders in the project probably format numbers the same way and still need a look. So does any parsing of replies from the controller. A test should set CurrentCulture to something like de-DE, build a pose with fractional values and non-zero aux axes, and assert that the exact string uses periods and has the expected comma-separated field count.